The return-file entry point in ArquivoCNABRetorno refers to the CNAB 240 reader through an alias named CNAB240. That alias clashes with the sibling CNAB240 namespace, so the file does not build cleanly. It should compile and keep sending DDA scan files and 240-column files to the CNAB 240 reader exactly as it does now.

Today the file aliases DraroLix.Solutions.Primitives.CNAB.CNAB240.ArquivoCNAB240 as CNAB240, inside namespace DraroLix.Solutions.Primitives.CNAB. That namespace already has a nested namespace called CNAB240, so the alias name collides with a real member of the enclosing namespace. The compiler rejects that, or at best the name resolves ambiguously. The alias is only used in two places: CriarDeVarreduraDDA for IsVAR files and Criar for content that passes Is240. The simplest fix is to import the CNAB240 namespace and call ArquivoCNAB240 by its own name. Renaming the alias to something else would also work, but it would just hide the type name for no benefit.

Importing the whole namespace may bring in type names that clash with ones this file already uses from the Sicredi or CNAB namespaces, so that still needs a look. Behaviour must not change. A scan file still comes back as 240-column through CriarDeVarreduraDDA, and a 240 file through Criar. A test should pin both paths to return an ArquivoCNAB240.